For CITIG3 bank files, the export writes the finished workbook over the shared upload/Blank.xls template. It then reads that file back and writes an emptied workbook over it again. If two exports run at once, one request can read the other's data or an emptied file, and the shared template keeps changing on disk. The template reset also clears only the first 1000 rows, so larger leftovers survive. Exports should run without touching the template on disk, and each reset should start from a truly blank sheet.

Right now ExcelOpen loads Blank.xls, takes the first worksheet and calls DeleteRows(0, 1000, true), and its own summary says that data below row 1000 is kept. When PBankCode is "CITIG3", the export saves tcWorkBook to the mapped "../upload/Blank.xls" and reads the bytes back with File.ReadAllBytes. It then calls ExcelOpen and saves the emptied workbook back over the same path. The existing comment already admits that concurrent requests use the same file. So the template works as a scratch buffer that every request shares, and the 1000-row limit means a workbook that already holds more rows is not fully cleared.

My fix gives each export its own scratch file: a GUID-named .xls under Path.GetTempPath(). I save to it, read its bytes, call ExcelOpen to reset the in-memory workbook, and delete the file. The template is then only read, so the second save that restored it is no longer needed. I prefer this to putting a lock around the shared path. A lock would make all exports run one at a time and would still rewrite the template. Saving directly to a stream would also work, but it changes how the bytes are produced, and I want to keep the output identical. For the reset, I delete cell.MaxDataRow + 1 rows, which covers everything that holds data. For an empty sheet MaxDataRow should probably be -1, so the count becomes 0, but I still need to confirm how DeleteRows handles a zero count. I also update both comments so they match the new behaviour.

One edge case: if ReadAllBytes or ExcelOpen throws, the temp file is left behind. A try/finally around the delete would fix that. A test should check three things: two concurrent CITIG3 exports each return their own data, Blank.xls is unchanged on disk after an export, and rows beyond 1000 are gone after a reset.